After an edit box for Node 04 Sensor 2 (CoefB, VoltageMax, VoltageMin) closes, its field still refers to a disposed TextBox. Any later code that checks or touches that field sees a dead control rather than "no box open". Closing should clear it so reopening works cleanly.

Today the close path for each of these in-place editors calls Dispose on the TextBox and leaves the field as it is. For VoltageMax and VoltageMin, the label text is first refreshed from PDAT_M1Parameter.Remote[4].Sensor2. The comment says a later click on the label creates a fresh box through its Creat_ method. That creation code, or other handlers, probably test the field against null or call members on it. After Dispose, a non-null field makes it look as though a box is still open, and touching it can throw ObjectDisposedException.

The simplest fix is to set each field to null right after Dispose. I could instead check IsDisposed at every use, but that spreads the check across many places. Nulling keeps a single meaning: null means no editor. The sibling editors for other nodes and sensors probably share the same pattern and need the same treatment, so I'll look at those too. A test should close the box, confirm the field is null, then click the label and confirm a usable new box appears without any exception.